On touch devices, tapping the y8 logo button (and the other menu buttons) can fire its action twice, or fire from a swipe. Also, when the screen is resized, the touch area stays at its old position and size. Each button should press exactly once per tap and take touches where it is now drawn.

In Update, y8_logo_s recomputes x, y, width and height from Screen.width and Screen.height every frame. The mask rectangle used for touch hits is not recomputed, so it probably keeps whatever Start set. After a resize, touches are tested against a stale area. The fix is to copy x, y, width and height into mask_x, mask_y, mask_width and mask_height right after they are computed. I keep Start's assignment and simply refresh the mask each frame.

The second problem is the mouse path. On a touch device Unity also reports a tap as a mouse button press. That means GetMouseButtonDown(0) calls press() in addition to the touch handling, which probably already took the tap. Adding Input.touchCount == 0 to that check leaves desktop clicks working and stops the mouse path from also firing on a tap. The hover scale of 1.05, or 1.1 while held, stays as it is.

The same two edits belong in every button script that shares this pattern. A test should check two things. First, a single tap calls press() exactly once. Second, after a resize, touches inside the new rect register.